Raising the pattern count wipes step data that belongs to existing patterns, although only the new patterns should be set up. After a budget trim, the patterns that follow can still go over STEP_MAX. Existing data should survive, and end steps should always fit the budget.

When the pattern count changes, STEP_MAX is recomputed and the new patterns from old_cnt onward are initialised. After that, the steps from `sets` up to STEP_MAX are meant to be reset. `sets` starts at 0, so it only counts the new patterns. It ignores the steps that the existing patterns already use, and the reset range lands on their data. I'll seed `sets` with get_step_index(old_cnt). That probably gives the step where pattern old_cnt begins, which is the sum of the earlier end steps, so the reset begins after all real data. I should confirm get_step_index means exactly that. I'll reuse it instead of writing a new sum loop.

The trim loop has a second bug. When a pattern gets clamped to STEP_MAX − total, total is not increased. Each later pattern that does not fit then gets the same remainder, and the sum goes over STEP_MAX. Adding the clamped value to total fills the budget, so every later pattern gets 0. Tests should check two things. Growing the count keeps the data of existing patterns. Trimming 30, 25, 10, 10 with STEP_MAX 60 gives 30, 25, 5, 0.